The player settings class no longer builds against the current vibration enum and namespaces. It sizes and walks its vibration strengths using a sentinel of EVibrationSetting that the enum does not define under that name, and it imports a TelmeTra UI namespace it does not need. Settings should compile again with vibration save, load, legacy migration and defaults behaving exactly as before: one strength per vibration setting, the same saved layout, and old save versions still converted correctly. This matters because every player's options go through this class.

Right now the settings class uses EVibrationSetting.Count in six places: the size of vibrationStrengths in the defaults, the loop that fills those defaults, the write loop that emits each index and its strength after the array length, and the read branches for legacy saves. One branch maps an old boolean to 1 or 0, one spreads a single intensity over every setting, and a fallback applies DEFAULT_VIBRATION. The enum's end marker is probably called Max now, so each of these needs to point at it. I also drop the using for TelmeTra.UI, which nothing here appears to need; that matches the clean-up of unused usings going on in the menu and actor scripts.

I am renaming the bound, not changing the logic. I could derive the count with Enum.GetValues or use vibrationStrengths.Length in the loops. But the defaults comment says every vibration index elsewhere relies on the array being sized to the enum's end marker. Keeping one sentinel everywhere keeps that rule in one place. The comment needs the same rename so it stays true.

The edge case that matters is the meaning of Max. The loops use strict less-than and the array is built with exactly Max slots, so Max must sit one past the last real setting, just as Count did. If Max were the last valid value, the last setting would silently go unsaved and unset. I still need to check the enum's definition before relying on this. The write path stores vibrationStrengths.Length and then loops to Max, so those two must stay equal. A test should round-trip settings and check that every strength comes back. It should check that a fresh default array has Max entries, each at DEFAULT_VIBRATION, and that the boolean and single-intensity legacy paths set every index.